The multi-store checklist (AvMultiMag) fires BrowseGenerated right after filling its items, while the surrounding loading may still be running. Subscribers then act on a half-loaded window. BrowseGenerated should come only once the current loading work has finished, so handlers see a fully loaded state.

Right now the fill method clears _Liste.Items, adds one Magasin per entry from ListeMagasins(), then raises BrowseGenerated synchronously. A subscriber therefore runs in the middle of the caller's loading sequence. That caller may be a form still setting up other controls, or data that arrives through an asynchronous reader on the UI thread, so the handler can see state that is not ready yet. The simplest fix is to post the event with BeginInvoke. It then runs on the UI thread after the current message finishes, which means after the rest of the loading code in that pass.

BeginInvoke needs a window handle. When the control is filled before its handle exists, for example in a constructor or before the form is shown, I keep the direct synchronous call. I chose this over a timer or a flag set by the host window because it needs no changes from callers. I also update the class summary so it states the deferred timing.

A test should check two things. First, with a created handle, BrowseGenerated does not fire inside the fill call but does fire after the pending messages are processed. Second, without a handle, it still fires immediately. I should probably also check whether any subscriber reads the checked stores right after the fill and depends on the old synchronous timing.